The file picker text box has no test showing that it reports a typed-in path once focus moves away, or that it stays quiet when nothing changed. Without that, a regression in change notification for hand-edited paths would go unnoticed.

No code besides this test file needs to change. I want a test pinning how FileBrowserTextBox raises FileChanged when the user edits the path directly instead of using the browse dialog. Focus and leave behaviour only works with a real window handle, so the test puts the picker and a plain TextBox on a Form, shows it, and moves focus between them. It calls Application.DoEvents so queued messages get processed before the counter is checked. I use Path.GetTempFileName for the entered value so the path is a real file, since the control probably validates it, and I delete the file after the form is disposed.

The test needs to pin three things. Leaving after setting Text raises FileChanged exactly once. Text still holds the exact path afterwards, so the control does not rewrite it. A second focus-in and focus-out with no edit keeps the count at one. That last check guards against the event firing on every leave rather than only on a real change.